The shared string helper that all of CadSync and PdmActions use to ask "does this value hold anything?" is called HasCachedValue. The name suggests a cache lookup. Comments at its call sites have to explain it in awkward terms such as "when HasCachedValue accepts" or "when HasCachedValue rejects". Anyone reading an early return, a fallback or a log guard can easily misread the condition. I want the helper and every call site to say plainly that they test for a null or empty value, with no change in behaviour.

Right now HasCachedValue is used everywhere as an emptiness guard, and it has nothing to do with caching. In GetItemsFromIds and QueryItemsFromIds it ends the query early when the joined ID string qualifies. In QueryByClassification it decides whether the "classification" entry is added to the dialog attributes. It also switches the check-query block name over to the file part number attribute, and it filters dialog attribute values before ProcessRegularAttributeValue runs. In the other files it gates log output and the post-processing hook, and it makes StringOrSubstitute write "-". The neighbouring text confirms what it really means. One log line next to such a check already says "ConfigExprItemKey is null or empty", and other comments speak of "no usable value" and "holds content". The only problem is the name, and every comment built around it inherits that confusion.

I will rename the helper and keep it as a method on ArasUtil/ArasUtilities rather than inline string.IsNullOrEmpty at each site. One check in ConfigFilterUtil already calls string.IsNullOrEmpty directly on replacesId, which makes inlining tempting. But I still need to look at the helper's body to see whether it does anything beyond the framework call, such as trimming whitespace. A pure rename keeps every call site's behaviour exactly as it is, whatever the body does. Inlining could quietly change some of them. The casts to ArasUtilities at some call sites stay as they are.

The rename has to reach the method declaration, any interface that declares it, and every caller, including files I'm not touching by hand. A build will catch any caller I miss. Comments are the part a build won't catch. Each one that phrases a condition as "HasCachedValue accepts/rejects" needs rewording into a plain statement, such as "an empty joined ID string ends the query". A few notes stay true and should be kept. The test still applies to the joined string and not to each single ID. Dictionary.Add still throws if the key is "classification" and that entry already exists.

Since behaviour must not move, tests should pin down the helper's results for null, for the empty string and for a non-empty value. If it has a whitespace rule today, tests should pin that too. At the call sites, the checks worth keeping are these. GetItemsFromIds with an empty list returns an empty result and makes no server call. StringOrSubstitute maps null and empty input to "-" and passes other values through. An empty check-query block name falls back to the file part number attribute.